The helper calls that carry a polyline's colour index and layer onto its simplified rebuild use member names that do not say what they do. They read like normal-vector and centre-point operations. That makes the property copy look wrong and hard to review. The calls should read as colour-index and layer operations so the code says what it does.

When a polyline is simplified, this code reads the source's layer, colour index, linetype scale and extended data, then builds a new polyline through PolylineBuilder.SimplifyPolyline. It copies each property onto the new one. The comment says the layer and colour are read, yet the calls are EntityColorIndexReader.GetNormal, EntityColorIndexSetter.SetNormal and EntityLayerSetter.SetCenter. Those names point at geometry, not at colour or layer. Another file even has a comment calling the colour assignment "the normal", which shows how easily the names mislead. I'm renaming the members to GetColorIndex, SetColorIndex and SetLayer inside the helper classes and keeping those classes, so all call sites change the same way.

The same setters are called from several other files, so every call there has to move as well. I'm only changing names, not values or call order, so behaviour should stay the same. That still needs checking once everything compiles. A test that simplifies a coloured polyline on a non-default layer should confirm the result keeps the same colour index and layer as the source.